Several local variable names in the Mahoraga AI attack and death code say the wrong thing. The knockback scale is called "knockUpTakeHome", the point the enemy-hit check measures from is called "localTorso", and the loop over collision detectors on death names each detector "collider" while also pulling a real Collider off it. Anyone reading or tuning the melee knockback or the corpse cleanup has to stop and work out what each name means. I want these locals renamed to describe what they hold, with gameplay behaviour exactly as it is now.

In the strike resolution, one local holds the config PlayerKnockbackMultiplier (or 1 when there is no config) times the square root of scale. It is then multiplied into the per-player knockback velocity: 9 out and 1.5 up for a cleave, 14 and 3 for a slam. Its name, knockUpTakeHomeMultiplier, is unclear and hides that it is simply the knockback multiplier, so I'll rename it knockbackMultiplier. The position built from selfTransformPos plus VerticalHitTolerance times scale upward is passed to ResolveEnemyHitsServer as the point enemy hits are measured from. It is not a torso, so strikeOrigin fits better. In the death cleanup, the loop variable over GetComponentsInChildren<EnemyAICollisionDetect>(true) is named collider, while the body fetches an actual Collider into col. I'll name it detector so the two types can't be confused.

A pure rename fits better than restructuring the logic. I'm keeping every expression, constant, and call as it is. The knockback math, the inactive-children flag on the death loop, and the ResolveEnemyHitsServer argument order all stay put. The same naming problem shows up elsewhere in the AI code: the threat-collider lookup uses a colliders array of detectors, and there are stategain, missile, legacyOldBirdExplosion and attackerClassifierReserve. It makes sense to fix those in the same pass so the naming stays consistent across files.

The risk is a missed reference or a shadowing clash. In the death loop, the new detector name must not collide with anything else in that method, and col keeps its name. I should also check whether nameof or the existing comments mention the old names. There is nothing new to test. The existing behaviour should be unchanged: the cleave and slam knockback velocity at a given scale and config, enemy hits resolving from the same height, and all contact detectors disabled on the corpse.